When the converter asks the sandbox process for something and the reply is large, the result can come back truncated or corrupted. The cause is that a single pipe read may return fewer bytes than the frame holds. Replies of any length should arrive complete, and a pipe that closes mid-reply should raise a clear converter error instead of returning garbage.

Right now the request method sends the framed message, then does one `sandboxPipe.Read` into `sizeBits` for the length prefix and one more into `receivedBuff` for the body. Neither read checks its return value. The old comment admits it assumes the message-mode pipe hands over each frame whole. That assumption fails when a reply is bigger than what one read delivers. The rest of the buffer then stays zeroed, and a short read of the length prefix would even produce a wrong `buffSize`. A read that returns zero or less, meaning the pipe has closed, is silently ignored.

I'll add a small private helper, `ReadFull`, that keeps reading at a moving offset until `count` bytes have arrived. If a read returns zero or less, it throws `PDFConverterException` with "Communication error" and `CNV_R_INTERNAL`. Both the prefix read and the body read will use it. A helper beats two inline loops because both reads need the same logic. The document-side code needs the same kind of loop, with its own exception type. A test should set a very long `PageNumberSeparator` and check that reading the property back returns it exactly.